Buttons under this UI component that are hidden when Init runs never get registered, so when they are shown later they do nothing on click. Disabling all buttons also skips them. Every child button, visible or not at startup, should be collected and wired up.

Init builds buttonsPtr by walking transform.GetComponentsInChildren<Button>() with no argument. By default that call skips inactive GameObjects, so any button that starts hidden, such as a panel toggled on later, never lands in the list. Because DisableAllButtons and both DisableButton overloads iterate buttonsPtr, those buttons are ignored by them. They probably also miss whatever listener Init attaches. Passing true for includeInactive is the direct fix. I would rather not rescan when things become active or make callers activate everything before Init, since that is fragile and spreads the concern around. The call still includes a Button on this object itself, which was already true, and I'll keep that comment accurate.

Edge case: buttons added to the hierarchy after Init still won't appear. That is unchanged. A test should deactivate a child button before Init, then activate it and check that it is in buttonsPtr, responds to clicks, and is affected by DisableAllButtons.